When a run is scripted from the command line, a mistyped name after --key or --babel (an unknown key or Babel signal) currently surfaces as an unhandled parse exception instead of a clear message. Numbers that match no defined value are also accepted silently. The tool should report which key or signal name it did not recognise and exit with code 1, so scripted runs fail clearly.

Right now both the --babel and --key cases call Enum.Parse with ignoreCase set. An unknown name throws an ArgumentException out of argument handling, so the user gets a stack trace rather than a clear message. Enum.Parse also accepts a numeric string and casts it to the enum even when no member has that value. So "--key 0 9999" quietly schedules input for a KeyCode that does not exist, and the same goes for BabelSignal.

I want one generic helper used by both cases rather than a try/catch around each Enum.Parse. It uses Enum.TryParse, still case-insensitive so existing scripts keep working, plus Enum.IsDefined to reject undefined numeric values. On failure it calls Debug.LogError with "Unknown " followed by the kind and the name, then Application.Quit(1), which fits how this file already reports bad input through the log. The kind string ("key", "Babel signal") makes the message say which argument was wrong. Tests should cover valid names in mixed case, an unknown name for each option (logged message and exit code 1), and an undefined numeric value being rejected.